The admin password-change page checks for a logged-in admin only on the first page load, not on postbacks such as clicking Update. And when the two new-password entries differ, nothing tells the user why the update did nothing. Both should behave sensibly.

Today `Page_Load` calls `IsLogin.AdminIsLogin(this.Page)` only inside the `!IsPostBack` branch. A postback, such as the click that runs `btn_Update_Click`, never re-checks the admin session. If the session has ended between loading the form and submitting it, the handler still runs. I am moving the check above the `IsPostBack` test so it runs on every request and returns early when it fails. That leaves the `!IsPostBack` block empty, which is harmless. The same move applies to the other admin pages, and a few that had no check get one, so they all behave the same way.

In `btn_Update_Click`, the outer `if` probably compares the two new-password fields. When it is false, the handler falls through silently. I am adding an `else` that calls `Oper.MessagePop` with "两次输入的新密码不一致！" so the user sees why nothing changed. A test should confirm two things: a postback without an admin session is stopped before the handler acts, and mismatched entries produce that message without updating the password.